The shared test start-up helper still holds on to the app's MvvmCross view presenter and re-registers it every time a test asks for the current screen. That restore exists only so a test class can swap in its own presenter. Tests should reach the login or location screens, and the app should launch exactly once, without the harness managing presenters.

Right now `EnsureStarted` launches the app once under `_lock`, waits for `LoginActivity`, then resolves `IMvxViewPresenter` and stores it in `_presenter`. That field does two jobs: it is the "already started" marker, and `Current()` uses it to call `Mvx.RegisterSingleton(_presenter)`. That call undoes whatever presenter an earlier test class registered, which is why the doc comment mentions "a test class may have registered its own". I'm simplifying the question-pager test's `Open` helper, which loses its loop that cast the activity to `IMvxAndroidView`. I believe no test needs to replace the presenter any more, but I still need to check every test class for a `RegisterSingleton` of a presenter before dropping the restore. If one remains, it would leak into later tests.

So I'm replacing the field with a plain `_started` bool. It is set at the same point as before, after the wait for the login screen, so a failed launch still leaves it unset. I'm also removing the re-registration and the MvvmCross usings, and trimming the comment to match. The back-out loop in `Current()` stays as it is. A test should pin down that, in any order, `Current()` still lands on `LoginActivity` or `SlideoutNavigationActivity` and that repeated calls don't launch the app again.